The Wraith's Inventory Barrage, along with several other card controllers, no longer builds: its call that shows how many of the hero's equipment cards are in play names an argument the helper does not accept. It should compile and keep showing the equipment count that bounds the damage.

The constructor of InventoryBarrageCardController calls SpecialStringMaker.ShowNumberOfCardsInPlay with a LinqCardCriteria (owner is TurnTaker and the card is equipment) and a named argument turnTaker: TurnTaker. The helper's parameter is probably owners, taking a collection of TurnTakers, so the name does not bind. The sibling call in The Visionary's controller has the same mistake; it passes a one-element List<TurnTaker> under turnTaker. Other controllers also use argument names that no longer match their helpers, for example AddDealDamageAtStartOfTurnTrigger and SelectTargetAndDealDamage. So this looks like a sweep of stale argument names rather than a change in behaviour.

I could drop the owner argument, since the criteria already checks c.Owner == TurnTaker. But I keep the scope explicit to match The Visionary's call, and I wrap the single TurnTaker with ToEnumerable(), which I still need to confirm is available here, instead of building a List. The count should not change. A test should confirm that the card compiles and that the special string reports only this hero's equipment in play, ignoring other heroes' equipment.